Saving a quotation has several faults. Reopening a quotation and saving it resets its status to "AB", whatever it was. The items can end up under the wrong quotation code when another workstation has taken the code shown on screen. Items that were loaded and not changed produce an "Erro gravando o produto" entry in the log on every save, and its time is written on a 12-hour clock with no AM/PM. The below-minimum analysis also picks up stock from types other than the configured one. Quotations should keep their status and items, and the log should be accurate.

Right now strStatus starts as "AB" and is written as STATUS on both insert and update. CarregaValoresAlteracao reads STATUS from the row, but only into lblStatus.Text. So editing an existing quotation and confirming it writes "AB" back over whatever status it had, for example "BT". The fix is to assign the loaded value to strStatus in the same statement that fills the label. Then an update writes back the stored status, and a new quotation still starts as "AB".

For the items, PreencheSQLItens takes the quotation code from Item.ItemNF.IDENF. When that is 0 it falls back to lblCodigo, and when the label also converts to 0 it uses the generator. Items built by AnalisaCotacao never set IDENF, so they always take the fallback. That goes wrong when another workstation saves a quotation with the number the screen shows before this one confirms. GravaCotacaoItens already receives _intCodigo, the code the header was actually saved under. The simplest fix is to set IDENF to _intCodigo on each item before building its SQL, rather than re-reading the label or asking the generator again inside PreencheSQLItens. I'll update the comment there and the summary on GravaCotacaoItens to match.

The false log entries come from items that were loaded and not changed. For those, PreencheSQLItens probably returns an empty string. That empty SQL still goes to ToModify, which fails, and the failure is logged as an error writing the product. Since the method retries each item up to 101 times, one unchanged item can flood the log. When the SQL is empty I'll leave that item's retry loop straight away instead of calling ToModify. New, changed and removed items still go through as before. While I'm in that block, the "Hora:" line uses "hh", so 14:05:00 is logged as 02:05:00; "HH" gives the 24-hour time.

In the below-minimum analysis, when Global.Dados.Param.Compras.IdCdTipoEstoque is greater than zero, the query joins CDESTOQUE only on CODBARRA. A product that has rows in several stock types therefore matches every one of them, and probably gets suggested, or counted twice, based on stock that is not the configured one. Adding E.IDCDTIPOESTOQUE equal to the parameter to the join condition limits it to that stock type. The value is an int converted with ToString, the same way the surrounding string-built SQL is put together. When the parameter is 0 or less, the join is still left out and nothing changes.

Elsewhere, the separate quotation form also shows UNIDADE on edited rows where loading shows UNDCOMPRA. It also sets the obsolete ContextMenu instead of ContextMenuStrip when the quotation is locked. Those fixes go in that form, not this class.

A test should run the below-minimum flow with Arroz also having a low row in a different stock type (2), and check that the generated items are not affected by it. Before confirming, it should insert a CDCOTACAO row with the code lblCodigo shows, and check that the items land under the header's real code. After the first save it should set the status to "BT", reopen and save again, and check that STATUS is still "BT" and the item count is unchanged. Finally, it should point the log at a temporary file and check that "Erro gravando o produto" never appears in it.